The transform that writes a field mapping into an app puts fields in the wrong place for the Grouped and Profi designs. Grouped apps currently get one page per field, when Grouped should behave like Standard and collect all fields on the first page. Profi apps, which should get one page per field, fall through to nothing. The sections it creates are also horizontal-line separators, while new apps are made with groups. Fields should land where each design expects, inside groups, so the apps look the same whether they are built by hand or generated from an HTML page or SQL table.

Right now the switch on `Layout.PredefinedDesign` has two branches. `Design.Grouped` makes a new page for every field that has an `InputFieldName`, titles it after `transformerItem.FormControlName`, and puts a `FormControlType.Separator` on it with the field nested inside. `Design.Standard` puts every field on the first page. It creates that page if there are no pages yet, adds an "App-Creator" Separator when the last section is not already one, and marks an untitled, empty leading Separator deleted through `DeletedAt`. Profi has no case here at all, so a Profi app gets no fields.

The design mapping is off by one slot. Grouped is meant to match Standard, with everything on one page, and Profi is meant to give each field its own page. The sister transform for the other source type has the same mix-up, with `Design.None` and `Design.Profi` in the wrong places, and needs the same fix so the HTML and SQL paths stay in line. The section type is the second half of the problem. The new-app dialog seeds Standard and Grouped apps with one empty `FormControlType.Group`, not a Separator. So the cleanup check that looks for an empty leading Separator never matches such an app, and its empty group would stay in place.

The fix is to change the per-field-page case to `Design.Profi` and let `Design.Grouped` fall through with `Design.Standard`. Every `FormControlType.Separator` becomes `FormControlType.Group`: the per-page section, the "App-Creator" marker, and the type test in the empty-leading-section check. I could give Grouped its own branch, but its behaviour is the same as Standard, and a fallthrough keeps the two from drifting apart. I also considered removing the empty leading group instead of stamping `DeletedAt`. I'll keep the soft delete, because the comment makes clear that marking rather than removing is intended, probably so the deletion syncs.

Edge cases. A Profi app begins with no pages, so the per-field branch only appends pages. For Standard and Grouped, a seeded first page holds one untitled empty group. The first field adds the "App-Creator" group after it, then the leading group is marked deleted, and the field goes into `Content.Last()`. On repeated runs the "App-Creator" group is reused only while it is still the last section; otherwise a new one is appended. Fields with no input field name are still skipped in every design. A page whose first group is non-empty is left alone because of the count condition.

Besides this file and its twin transform, the comments should stop talking about a "free" or "predefined" design and horizontal lines, and should say Profi, Standard and Grouped, and groups. Any other code that assumed a Separator-based "App-Creator" section probably needs a look.

Tests should build apps the way the dialog does: an empty group on a first page for Standard and Grouped, and no pages for Profi. Then they should run both the HTML and the SQL-table paths in each design. For Standard and Grouped, check that there is a single page, that its last section is a Group titled "App-Creator" holding the fields in order, and that the seeded empty group has `DeletedAt` set. For Profi, check one page per field, titled after the field, each holding a single Group with that one control.